The WZ equipment-item report form (Raport_WZSprzetPozycja) opens as an empty window. It has no toolbar, no date range fields and no grid. The print, print preview and XLS/XLSX/PDF export menu items do nothing. The refresh, load, closing and layout-reset handlers are never triggered. Users need the report to work like the other reports: pick an Od/Do date range, refresh, see the item rows in a grid, reset the layout, and print or export the list. Without this, the WZ equipment data cannot be reviewed or handed on.

Right now the constructor of Raport_WZSprzetPozycja has an empty body and so does InitializeComponent. Nothing is ever built or shown. The print and export handlers (MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_PodgladWydruku_ItemClick, MenuEksportuj_XLS/XLSX/PDF_ItemClick) are empty too. Even if the menu items existed, clicking them would do nothing. The form also has handlers for Load, FormClosing, Przycisk_Odswiez and MenuUstawienia_Resetuj, but nothing subscribes them to any event, so that logic never runs.

The fix has two parts. First, the constructor must call InitializeComponent, and InitializeComponent must actually build the UI. That means a components container and a BarManager (PaskiNarzedzi) bound to the form. It needs a top-docked bar with the Odśwież button and two BarEditItems, DataOd and DataDo, each backed by its own RepositoryItemDateEdit and registered in the manager's RepositoryItems. It also needs the Ustawienia, Drukuj and Eksportuj submenus with their child buttons. Then comes the GridControl Lista, docked to fill, with a GridView WidokListy as its MainView. Second, the empty handlers get their one-line bodies: Lista.Print(), Lista.ShowPrintPreview(), and calls into Dodatki.Narzedzia.Eksportuj_XLS, Eksportuj_XLSX and Eksportuj_PDF with Lista. The other report forms are getting the same helpers, so the export behaviour stays in one shared place and is not copied per form.

For the grid I am defining the sixteen columns explicitly rather than letting the view auto-populate from the data source. The form has a layout reset action and presumably saves layout on closing, and both work best with a fixed, named set of columns. The columns are Magazyn, DataWystawienia, NazwaSprzetu, KodOdpadu, Jednostka, NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju, ZrodlowaCenaNetto, CenaNetto, IloscTowaru, WartoscNetto, KosztMagazynowy, Numer and Kontrahent. For now each caption equals its field name. Friendlier captions can come later. The field names must exactly match the properties of whatever the refresh handler binds. I still need to check that query's row type, because a mismatched name silently gives an empty column.

All event wiring goes at the end of InitializeComponent, after every item exists: Load, FormClosing, the refresh button, the reset button, and the five print and export buttons. Each handler must be attached exactly once. A second subscription would print or export twice. I add Lista to Controls and set Name. Because the BarManager creates its own dock controls, the fill-docked grid should sit below the top bar and not under it. That is worth checking visually. The names this code assigns (bar1, PaskiNarzedzi, the repository items, the menu items, the columns) are probably already declared as fields on the form. I need to confirm each one exists with the matching DevExpress type, or the code will not compile.

The Dispose override already exists. I still need to look at whether it disposes components. Once a container holding the BarManager is created, it should be released with the form, as the akcyza report's Dispose does. The sibling report forms are being filled in the same way, so this form should keep the same toolbar order and wording for consistency.

A test should pin down several things. Constructing the form yields a Lista whose MainView is WidokListy, with those sixteen columns in that order, all visible. The bar contains the refresh button, the Od and Do date editors, and the three submenus with their children. Clicking each export item reaches the matching Dodatki.Narzedzia method with Lista. Load, FormClosing and the reset button each invoke their handler exactly once.